The startup code hard-wires the forced controller address and the forced application id. The program cannot be pointed at a different controller, or run without a forced one, unless it is rebuilt. The start should be able to override both values, or clear them, from the environment, and the current values should stay the default. Separately, the Ctrl+F12 developer-tools counter needs to be reachable from the Android activity, so that key presses there can open the panel.

Right now the startup method assigns ApplicationManager.DefaultForcedControllerAddress a fixed Uri and DefaultForcedApplicationId a fixed Guid, with no way to change them at run time. I plan to read EVDANEX_CONTROLLER_ADDRESS and EVDANEX_FORCED_APPLICATION_ID through System.Environment.GetEnvironmentVariable. A variable that is not set (null) falls back to today's literal, so nothing changes for a normal start. A variable set to an empty string means "none" and stores null, which the property types must allow; the Guid? cast shows the id is nullable, and the address property presumably accepts null as well. I'm keeping this small, inline in startup, rather than adding a config file or a setting. A malformed value will still throw from new Uri or Guid.Parse. I think that is acceptable, since failing loudly at start beats silently using the default.

The activity now derives from FormsAppCompatActivity, boots the app in OnCreate, and forwards key-down events from DispatchKeyEvent. For that it needs Startup.OnKeyDeveloperTools, so I change that method from private to internal. That only works if the activity is built into the same assembly, or into one that the Startup assembly names with InternalsVisibleTo, which still needs a check. Tests should cover four cases: unset variables give the old defaults, empty ones give null, given values are parsed, and three Ctrl+F12 presses in a row open the panel while any other key resets the count.